When saving a child's record and the child's basic-situation record cannot be found, the save should stop cleanly and return the message "未找到儿童基本情况信息". Today that path still goes on to build update statements, which probably fails before the user sees the message.

Right now the three update statements (bSjetxsejbqk.UpdateSql for modelxse_jbqk, ChildBasicBusiness.UpdateSql for modelzd and ChildInfoBusiness.UpdateSql for modelxse) are added to listSql after the if/else, so they are built whether or not the record was found. In the else branch only strMsg is set. The transaction later only runs when strMsg is empty, so these statements are never executed on that path, but building them from models that are probably null or only partly filled can throw. That would hide the intended message.

I could add a null check around each call, but the simpler fix is to move the three calls into the found branch, where the models are loaded and filled. The not-found branch then only sets the message. The guard on strMsg before DbHelper.ExecuteSqlTranVal stays as it is. A test should cover a missing basic-situation record: no exception, the message returned and nothing written. It should also check that a found record still writes all three updates in one transaction.